In the form's test class, two tests each start a download and then repeat the same wait for the status strip's place label to become a link before they check the saved file. The duplicated wait is easy to forget in new download tests, where it would lead to races. Tests should be able to get a finished download in one step.

Today DownloadSavesTheInstallerAndItsChecksums and CopyInfoPutsTheDownloadOnTheClipboard both call Download with a file name. Each then calls fx.WaitFor on a lambda that casts fx.Item("statusStrip1", "slPlace") to ToolStripStatusLabel and checks IsLink. Only after that does one read the file bytes and the other delete the file. The wait is copied word for word, which means a future test that forgets it would read a file that is still being written. I'm putting the download and the wait into a small helper, Downloaded, next to Download. It returns the same path once the label is a link.

I'm keeping Download as it is, because some tests probably want the path before the download finishes, for example to act while it is running. Adding a wait flag to Download would hide what the call does, and a separately named helper is clearer. Both tests keep their assertions unchanged, so they still check that the saved bytes match the source installer and that copy info works after the file is deleted. Nothing else in the code has to change.